The friends screen lets a player send social points to a friend, accept or deny incoming requests, and send new requests. There is no way to remove someone who is already a friend, so a friend list only ever grows until it hits the cap and stays full. Players need a delete action on each friend row. It should ask for confirmation naming the friend, remove the friendship on both accounts, and refresh the list so the removed friend disappears right away.

Today ListItemFriend sets its buttons by item type. A normal friend row shows only sp_btn_Send, Waiting rows show Accept and Deny, and AddFrends rows show Request. The click handler switches on the button name and handles each of these. Nothing in the row can end a friendship, and that matters because the Accept branch checks the game friend count against the MaxGameFriendNumber config. A player at the cap has no way to make room.

I'll add a sp_btn_Delete property alongside the others and show it under the same condition as Send, which is a Nomal type friend. I'd rather put the action on the row than add a separate screen, because the row already holds info.UserId and info.NickName and follows the button-name switch pattern. Clicking it opens the StageBasicPopup in its two-button form. The message comes from LocalizationMgr key 50037, filled with the nickname. Only a "Yes" result goes on to PlayerDataMgr.DeleteGameFriend. In its callback, and only on success, I call StageFriend.ScrollRefresh with "sp_obj_FriendsOn" to redraw the friends tab. I null-check ScrollRefresh because the friend screen may already be closed by the time the reply comes back.

Other work is still needed. The prefab has to contain a button named sp_btn_Delete, or the property will be null when SetActive is called on it. DeleteGameFriend has to exist and remove the friendship on the server side too. The localization table needs entry 50037. A test should check three things. Tapping delete opens the popup and nothing changes yet. Confirming removes each account from the other's friend list. The local friend list ends up empty, with no active rows left.